The generated SkyrimSE wrapper classes refer to `Main.GameInfo` unqualified in their `TypeInfos` overrides. Inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` can resolve to the wrong type or become ambiguous. These lookups should always reach the framework's `Main` so the wrappers compile and keep working.

Every implementation class, including `impl_30ba_hkpBodyOperation__MustEndWithSemiColon`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed type index (12474 here). The bare `Main` is resolved starting from the enclosing namespace, `NetScriptFramework.SkyrimSE.Implementations`. If anything named `Main` exists closer in that chain, such as something in `NetScriptFramework.SkyrimSE`, it shadows `NetScriptFramework.Main`. The result is then a compile error or a call to the wrong member. I'm fixing this by fully qualifying the call as `NetScriptFramework.Main.GameInfo`, which resolves the same way no matter what sits nearer.

Another option is a `using` alias. That would have to be repeated in every file, and the alias itself could collide with something. Explicit qualification keeps each property self-contained, and it matches how this class already spells out `NetScriptFramework.MemoryObject`. The type indices stay as they are. The same one-line edit has to be applied to every implementation file that uses this pattern. The other implementation files can keep `GameInfo.GameTypeInstanceInfo` unqualified in the return type, because only the `Main` reference is being changed.

A useful test is to check that the project builds and that `TypeInfos` for a few wrappers returns the same instance list as before.